When an order merge is refused because of its purchase-order stage, the error message reads "BE Unable To Merge PO Stage Status Not Alllowed". That is an internal-sounding, misspelled label. Users should instead see a plain sentence that states which current status blocks the merge.

The exception enum entry BEUnableToMergePOStageStatusNotAlllowed uses its EnumValueData Name as the message text, and today that Name just repeats the identifier with spaces, including the triple "l". I want the Name to become a readable sentence with a {0} placeholder for the status: "The order cannot be merged while its status is {0}." The new PurchaseStatus attribute on the stage enum maps several stages to their PurchaseOrderStatus values, so the merge check can now work out which status blocked the merge and supply it.

I leave the KeyValue and the enum member name as they are, misspelling included. Callers and any stored keys probably match on them, so renaming them would break lookups for a cosmetic gain. I still need to check that the code throwing this error formats the Name with the status. If it doesn't, the literal {0} will reach the user. A test should confirm that the formatted message contains the status text and that the KeyValue has not changed.